When a global hotkey only has actions that do nothing globally, the warning label can show the wrong text, with the "This is a global hotkey…" message stuck onto whatever the label already held. The warning should read as one clean sentence so users see an accurate explanation.

The comment above the branch says that when both lists are present, the no-effect part is added as a follow-on sentence, and otherwise it becomes the full warning text. The first branch does this with `+=` when `sGlobalNoAction` and `sGlobalAction` are both non-empty. The `else if` branch, taken when only `sGlobalNoAction` has entries, also uses `+=`. So any text left in `labGlobalWarning.Text` stays in front of the new sentence. That is probably text from an earlier evaluation, or whatever the label was initialised to. The branch doesn't match its own comment.

The fix is to assign instead of append in that branch. The first branch keeps appending, because it adds to the action sentence built for the both-lists case. A test should pin down two things. With only no-effect actions, the label text should be exactly the "This is a global hotkey…" sentence, even after a previous run set other text. With both lists, the "Also, …" sentence should still come after the first.